Quest and event dates stored as strings in the dialogue database are parsed using whatever culture the player's machine has. On locales with a different date order or separators, this gives wrong dates or throws exceptions. Quest timing must behave the same for every player regardless of locale.

Right now three places parse stored date strings with System.Convert.ToDateTime and no format provider. Those are the next-quest date lookup, the Entry_1_Date quest field read through DialogueLua, and the current event date passed into SetCurQuestDateTime. Without a provider, the parse uses the current thread culture. A string that parses fine on an en-US machine can fail on, say, a day-first locale, or swap month and day. I'm passing CultureInfo.InvariantCulture to each call so parsing no longer depends on the player's machine. This probably needs a using for System.Globalization at the top of the file if it isn't already there.

I'm not switching to ParseExact with a fixed pattern. I'd first have to confirm the exact format the strings are written in, and that still needs a look. I should also check that whatever writes these dates formats them invariantly, or round-trips will still break. A test should run the parse under a non-English culture and check that the same string gives the same DateTime.